Tidy up InGameUtils and its callers. twoTileDirection fetches the destination tile's background size into locals that nothing ever reads. A few helpers also store a result in a temporary only to return it on the next line. The clutter hides what the code really does and triggers unused-variable warnings. Behaviour must stay exactly the same.

In twoTileDirection I call toTile.getTileBackgroundSize() and copy its x and y into wDiff and hDiff. From what I can see, the rest of the method builds its result from direction and tileDis and never reads those values. I still need to check the full body to confirm that before I delete them. The distance helper stores Vector3.Distance in dis and then returns it, and it can return the call directly. The same pattern shows up in CrossTileOverlay. overlayCrossTileMiddleLayer declares theTileDir and never uses it, and the head-direction helper keeps twoTileDirection's result in dir only to return it.

The one thing that could change behaviour is dropping the getTileBackgroundSize call, in case it has side effects. It is probably a plain getter, but I will look at it to be sure. I am not reworking the direction logic, only removing dead state, so the returned vectors and distances stay the same. A test should feed adjacent, non-adjacent and equal tiles through twoTileDirection and check that the results match, including Vector2.zero for equal positions. It should also check the distance on known anchored positions.